Two movement behaviours need pinning down with tests. First, starting a glide while still rising should not cut the jump short: normal gravity should apply until the apex, and the lighter glide gravity only after that. Second, a dash with no directional input should go the way the hero last started moving, not a default direction.

Only test code changes, so I am adding regression tests for behaviour the game code should already have, or that is being fixed elsewhere. For the glide, the test loads Sandbox, taps Jump, waits two frames, and holds Glide while the hero is still rising. It then checks that Glide is active, that the hero is still going up (Fall(4) < 0), and that GravityForce is still below -0.03f, which is normal gravity. After twenty more frames the hero should be past the apex, with GravityForce in the range -0.03f to 0. I take those bounds as marking the line between normal and glide gravity.

For the dash, the test pushes Horizontal to -1 for ten frames, releases it, waits forty frames so the hero settles, then taps Dash with no axis input. The hero's velocity x should be below -5, so the dash goes left, the last direction the hero started moving, rather than to the right or nowhere. Both tests follow the existing Scene.Run scripting style.